The test for the update yield dialog over the bill of materials screen drives the wrong user action. It applies the header's yield to every item line when the dialog is dismissed through the client's Close menu. A user commits the change with the dialog's OK button, and closing a dialog is not normally how a change gets confirmed. The test should show that choosing "A" for the items and pressing OK closes the dialog and gives each filled item line the header's yield. It should also stop repeating the client connection and event registration setup by hand.

Right now the test does a lot of its own setup. It creates an SboGuiApi, connects it, stores the application in ConnectionHolder, loads the ProcessForce UI assembly by reflection, and registers the event and item event handlers itself. After selecting "A" in ItemsCmb, it selects the dialog and activates menu "1286" on the application. That is the client's Close on the active form. The test then checks that no DORBEFEN_UpdateYield form is left and that both item lines read 90 for U_Yield. So the behaviour it pins down is "closing applies the yield", which is not the path a user would take to confirm.

The dialog's commit action is its OK item, "17". Per the header comment I want, pressing it closes the dialog as a side effect. So the test should click item "17" directly, and closing should be treated as an effect of OK, not as the trigger. I don't want to keep the Close route alongside it. A test that still counts Close as committing would lock in the behaviour I'm moving away from. If the handling now lives on the OK press rather than on the form close, the UI side probably changes too, and I still need to check that handler.

For the setup, I'd rather use a shared client-user helper that connects to the client and does the registration once. Its Application then serves the assertion that the dialog is gone. Once that helper owns the connection, the test file no longer needs System.Reflection, the Connection and Events namespaces, or the UIInitializator static import. I need to check that the helper really performs the same assembly load and event registration. Otherwise the OK click would reach no handler, and the test would fail for a reason unrelated to the dialog.

The test should pin down three things after OK with "A" chosen. The dialog form must no longer be open. Item lines 0 and 1 must both carry the header's yield of 90, parsed with the invariant culture. The bill must be loaded back into the bom form's line data source. I'll rename the test to say "the dialog's OK" rather than "closing", and reword the file header comment the same way.